Downloading a backup file should only be allowed when the file really sits inside one of the permitted backup directories. Today the check accepts any path whose text merely contains an allowed directory's path somewhere, so files outside those folders can pass.

In the DownloadBackupFile handler I normalize the requested path with Path.GetFullPath. I then reject it if the query returns no result or if every location from GetPossibleBackupDirectories fails a plain `fullPath.Contains(p.Path)` test. That substring test is too loose. A sibling folder that shares a prefix, such as "Backups2" next to "Backups", passes. So does any path that holds the allowed path somewhere in the middle. The location paths themselves are also compared raw, not normalized. I want a real containment check. I will take the full path of each allowed directory, make sure it ends with a directory separator, and require the requested path to start with that root.

I considered Path.GetRelativePath and rejecting results that begin with "..". The prefix check is simpler and easy to read. Case sensitivity matters here. I use ordinal comparison when IsLinux() is true and ordinal ignore-case otherwise. That probably treats macOS as case-insensitive, which I should confirm against what IsLinux covers. A root such as "/" already ends with a separator, so no second one gets added. The bare directory path itself no longer matches, which is fine because only files are downloaded. Tests should cover these cases. A nested file is accepted. A sibling directory with a shared prefix is rejected. A different-case path is accepted on Windows. A null query result still throws.